When an IFTA mileage record already exists, saving it updates only CAN, the quarterly totals and the last-update fields. Taxable mileage, office and workstation stay stale, even though new records store them. Updating an existing record should persist every field, as inserting one does.

In the existing-record branch, the code builds its command from SQL_UPDATE_MILEAGE_RECORD and then calls setStatement, the same helper the insert branch uses. setStatement binds sixteen values, but that statement only has placeholders for CAN, the quarterly totals and the last-update columns. The extra bound values have no home in the statement. So taxable mileage, office and workstation are never written on update, while the insert path through SQL_INSERT_IFTA_MLG carries all of them.

I could write a second, narrower binder that matches SQL_UPDATE_MILEAGE_RECORD. That would only make the partial update deliberate, and the stale columns are the actual complaint. Using SQL_UPDATE_IFTA_MLG, which writes every column, lines the update up with the sixteen values setStatement already binds. Both branches then behave the same. I still need to confirm that SQL_UPDATE_IFTA_MLG's placeholder order, including where its key columns sit, matches the order setStatement binds in. I also need to check whether other callers depend on SQL_UPDATE_MILEAGE_RECORD. The comment on the insert branch has to change so it no longer says the update leaves those fields unchanged. A test should update an existing row with new taxable mileage, office and workstation values and assert that they persist, along with the quarterly totals.